The node layer helpers that build the treatment column map and the direct and dry-weather inflow value arrays use locals called only `dictionary` and `array`. These names say nothing about what the collections hold, so a reader has to work it out from the surrounding comments and index mappings. The comments describe the positions carefully, and the ordering matters. I'd like these locals to carry names that say what they contain, with the behaviour staying exactly the same. That includes the defaults, the out-of-order Data positions and the duplicate-key behaviour. This matches the naming cleanup going on in nearby classes.

BuildTreatmentNameMap goes through MainForm.gclass27_0.gclass38_2. For each FieldDefinition it adds ModelObjectName mapped to GetLayerFieldName() into a case-insensitive dictionary. GetDirectInflowValues starts from four defaults, "0", "", "", "1". When DXInflow has a "FLOW" entry it overwrites them from Data positions 5, 6, 1 and 4, in that order. GetDryWeatherInflowValues starts from five defaults and, when DWInflow has "FLOW", fills them from Data positions 1 to 5. The logic is fine. The problem is that the locals named `dictionary` and `array` hide what each collection is for.

I'm renaming the dictionary to `treatmentColumns` and both arrays to `values`. That fits how nearby code is being tidied: `keywordMap`, `selectedNames`, `transferred`. I'm keeping this to local names only. I won't reorder the Data reads, switch Add to an indexer assignment, or fold the ContainsKey/TryGetValue pair into one call. Any of those would change behaviour or risk it, and the comments tie the column order to DirectInflowIndex and DryWeatherInflowIndex. The odd names gclass27_0 and gclass38_2 stay as they are. Renaming those would reach past this method, and callers in other files would need a look first.

The edge cases stay as they are. A duplicate ModelObjectName still makes Add throw, since the comment warns about it. The defaults still apply when "FLOW" is missing. The Data indexes are read unchecked, as before. Because the renamed names are locals, nothing else has to change. I still need to check that nothing else in this class uses a local called `values` in a way that could confuse a reader.

A test should check three things. First, the direct inflow output keeps the 5, 6, 1, 4 mapping and the "0"/"1" defaults. Second, the dry-weather output maps Data 1 to 5 in order. Third, the treatment map looks up keys case-insensitively and still throws on duplicates. Together these show the rename left behaviour unchanged.